The education instalment screen misbehaves in three ways. If loading receipts or instalment payments fails, or the service returns nothing, the completed handler throws and the busy indicator stays on, with no message shown. Printing a voucher from a row's button can print the wrong voucher once the payments grid is sorted, because the row is found by its position. Submitting a receipt can likewise send the wrong receipt's voucher id, amount, number and date after sorting. Failed loads should report the error and stop the busy indicator, and both actions should always use the row the user actually chose.

Both completed handlers, GetEduReceipts_Completed and GetAllEduInstPaymentDetails_Completed, call e.Result.FirstOrDefault() straight away and pass it to Tools.IsErrorEntity. They never look at e.Error, and the null check on e.Result in the receipts handler comes only after that call, so it protects nothing. If the service call fails, or returns a null result, the handler throws before it reaches MybusyIndicator.IsBusy = false. The screen is left spinning, and the user is never told what went wrong.

I'll put a guard at the top of each handler. If e.Error is set or e.Result is null, it turns the busy indicator off, shows e.Error.Message when there is an error, and returns. A null result with no error just stops quietly, because there is nothing useful to tell the user. An empty list still falls through to IsErrorEntity with an empty entity, as it does today. The later `if (e.Result != null)` in the receipts handler becomes redundant, but it does no harm, so I'll leave it. I'll rewrite the comments that describe the old throw-first order, because they would no longer be true.

The voucher button handler, dg1btnVchrDGRow_Click, indexes _ObsEduInstPayment by dg1.SelectedIndex. The index is wrapped in ToolsShare.Nvl(..., 0), but SelectedIndex is an int, so a -1 is not replaced by the Nvl. The bigger problem is that SelectedIndex is a position in the grid's view, not in the backing collection. Once the user sorts the grid, the two no longer line up and the wrong Vchr_Id is printed. The handler also relies on the button click having selected its row first. The button's own DataContext is the bound EduInstPayment, so I'll take the row from ((FrameworkElement)sender).DataContext and call PrintVoucher only when the cast succeeds. Once nothing depends on selection or sort order, that one null check is enough.

The submit path builds its dictionary by indexing _ObsEduReceipts with dg2.SelectedIndex four times, so it has the same sorting problem. There is no button sender to read a data context from here, so dg2.SelectedItem as EduReceipts is the natural source. It is the item the user selected, whatever the view order. I'll read it once and take Vchr_Id, Amount, Vchr_Num and Vchr_Date from that object. The dictionary keys stay exactly as they are, including the Amount entry under an empty key, because callers read them by those names. This still assumes a row is selected. The old code assumed the same, since -1 was never turned into a valid index. Whether the event can fire with no selection is something I still need to check.

Nothing else in the file should need to change. _ObsEduReceipts and _ObsEduInstPayment are still assigned and bound as before, and PrintVoucher keeps its signature. SubmitClicked subscribers get the same dictionary shape, so they need no changes, though they are worth a quick look.

Tests should check that a faulted receipts call and a faulted payments call each show the error text and clear IsBusy, and that a null result clears IsBusy without showing a message. They should also check that after sorting dg1 by some column, clicking a row's voucher button prints that row's Vchr_Id. Finally, after sorting dg2, submitting should send the selected receipt's voucher id, amount, number and date rather than those of whichever item sits at that position in the collection.